The shared application objects, including the purpose list, now live as members of a single `Application` class rather than a namespace of their own. The hidden-line ("断线处理") dialog still uses the bare `PurposeList` name, so it no longer builds. It needs to reach the same purpose list again and show its grid as before.

The dialog uses `PurposeList` twice. The constructor passes it to `HiddenLinePurposeOrder`, which is built once and later reloaded or refilled by ImportSettings and ExportSettings. The grid fill calls `PurposeList.GetDisplayNameOfPurposeType(item.PurposeName)` for the first column. With the purpose list now a member of the `Application` class, the bare name no longer binds. Other files fix this with `using static ValleLia.Application`. That also pulls in nested names like `Message` and `LocalSettingsData`, and several of those files then need aliases for clashes such as `Message`, `Clipboard`, `Label` or `Point`. For two references, writing `Application.PurposeList` is smaller and avoids that.

I still need to check what `Application` resolves to here. Inside `ValleLia.Commands.Drawing`, the enclosing `ValleLia` namespace should be searched before `System.Windows.Forms.Application`, so it probably binds correctly, as `Application.MainForm` already does elsewhere. Behaviour should stay the same. A check should open the dialog and confirm each row shows the same display name, priority and route-priority text as before.